Saving a copy, stored elsewhere, of a document that is checked out into the working folder goes wrong today. The upload is taken from the checked-out file, and afterwards that file is deleted as if it were a temporary copy. The save should succeed and the checked-out file should stay.

The save command decides whether to delete the upload file after uploading. It sets needDeleteInvalidFile when tempUploadPath differs, ignoring case, from LocalDoc.FilePath. The idea is that only a generated temporary copy gets removed. When the user saves a copy that carries the profile of a document checked out here, the upload probably comes straight from the checked-out file, sFileCheckedoutPath. That path differs from the copy's path in LocalDoc.FilePath, so the command treats the checked-out file as a throwaway and deletes it.

The fix is to compare the upload path with the file it was actually made from, sFileCheckedoutPath, instead of the file the user pointed at. I will keep the case-insensitive comparison. When a real temporary copy is generated, it still differs from the source and is still deleted.

The test writes the checked-out memo and a copy elsewhere with the same content. It writes memo's profile onto the copy and saves the copy. It then asserts that Execute returned "0" and that memo still reads "memo, fourth", so the file still exists.